The text-driven host that runs the Field app for end-to-end tests misses several things a user can see or do, so flows cannot be tested through it. There is no way to long-press a list row. Switches cannot be flipped because they carry no text. Tab badges are not reported, and neither are disabled toolbar items. Due local notifications are not shown. A drawing view prints nothing about its rooms, links, markups, pins or signs. List headers and tree rows that bring no view of their own are left out. The screen dump and the commands should cover all of these.

The host reads a command and its argument in a switch: "back", "link", "tap" and so on. It also prints the current page as text. The printout has the title, the tab titles with the current one bracketed, toolbar items, page elements, popups and alerts. Tap finds a button by text, then a toolbar item, then other targets, and answers "nothing to tap" if none matches. Several things a user sees fall outside this. A ListView's Header is printed only if it happens to be among LogicalChildren. All() does not always walk into it either, so controls in a header can be neither seen nor tapped. A tree row's ViewCell has a null View until TreeView.SetupContent fills it, so the existing ViewCell case skips it. A DrawingTileMapView has no Label children and prints nothing.

For long press I add a "hold" command. It gathers the rows of visible ListViews, keeping rows with Index at least 0. It picks the first whose text, split on " | ", has a part equal to the argument ignoring case. Failing that, it picks the first row whose text starts with the argument. Only MR.Gestures.ViewCell raises a long press, so if the matched cell is some other kind I return a clear error rather than pretend. Like tap, it refuses while an alert is open.

Switches carry no text, so tap cannot match them by label. I number the shown switches instead. "switch N" flips the N-th, and bare "switch" flips the first. This check runs before buttons, and only when the text starts with "switch". The risk is a button whose text is literally "switch" followed by a number; that seems unlikely. For toolbar items, the printout marks disabled ones with " (off)". Tap then refuses a disabled item instead of activating it, because the real toolbar would ignore that press.

Badges come from ExtendedTabbedPage.GetBadge. I print them on their own line only when at least one tab has one, so existing tab lines in tests stay unchanged. Local notifications come from Notification.Scheduled, filtered to DueTime not after now, as the shade would show them. That dictionary is probably written from another thread, so I read it under a lock on the collection itself. I need to check that the writers lock on the same object.

The drawing gets its own printer. It shows the drawing or level name, falling back to "map". Then come the rooms, the links with their U/V positions, the markups with shape type and label, and the overlay elements. TextSignOverlayElement gives signs with text and position, and BitmapOverlayElement gives pins by ID. Positions are formatted with the invariant culture so test output does not depend on locale. Null collections are treated as empty. Tree rows print as indentation of two spaces per Depth, then the title. A Detail property, if present, is read by reflection, since not every TreeNode type has one. For headers, both Print and All add the header only when it is not already a logical child, to avoid duplicates.

Tests should cover the following. Holding a row by an exact " | " part and by a prefix. The error for a non-gesture cell. Flipping "switch 2". Tap refusing an "(off)" toolbar item. The badge line appearing only when badges exist. A due notification shown and a future one hidden. Drawing lines for a known drawing. Tree rows indented by depth. The plan, task and file store tests lean on these.